The names of the digital data types in the configurator are confusing. The 16-bit mask type and the single-bit type do not describe what they hold, and they are being renamed across the code. The CSV export of Modbus server mappings still refers to the mask type by its old name, so it has to follow the rename. The exported files must not change: mask-typed entries keep empty physical quantity and unit cells and still get a destination bit number, and all other entries keep the opposite.

The CSV export fills one row per data entity through `_writer.CsvValues`. Three cells are conditional on the data type. When the type is not `DigitalDataType.Bitfield16`, it writes `DataEntityPhysicalQuantity` and `DataEntityUnit` and leaves them null otherwise. When the type is `Bitfield16`, it writes `DataEntityDestinationBitNumber` as the entity's `DestinationBitNumber` minus `FieldbusAddressBaseType.ToAddressModifier()`, cast to byte, and leaves it null otherwise. These are the only places in this writer that name that enum member.

The enum member is becoming `DigitalMask16`, and the single-bit `Digital` member is becoming `Bit`. Other parts of the configurator are already being moved over, such as the supported-types list in `FieldbusMappingAdapter` and the digital and non-digital filters in the mapping grid. Once the old name is gone, this writer stops compiling, so it has to point at the new name.

I am doing a straight one-for-one substitution in all three conditions and leaving the logic alone. I could fold the three checks into one local boolean, or reorganise the row building. That would mix a behaviour-neutral rename with restructuring and make a regression harder to spot, so I am not doing it. I am also keeping the subtraction of the address modifier from the bit number and the byte cast exactly as they are. Whether they are right is a separate question from the rename.

The comments beside these lines still call the type "Bitfield16". They probably should be updated to the new name so nobody searching for the old identifier is misled. It also still needs a look whether any import or parsing path, or string and resource lookups, depend on the enum member's name rather than its value. The row writes `GetCorrespondingModbusType()` for the data-type cell, not the enum name, but other code may persist names.

A test should export one mask-typed entity and one non-mask entity. For the mask entity, the quantity and unit cells should be empty and the bit number should equal the destination bit minus the base-type modifier. For the other entity, quantity and unit should be filled and the bit number should be empty. The output should match what was produced before the rename.